The board visuals code no longer builds against the rules core. It still uses its own older names for the teams (left/right), the tackle approaches and the kinds of movement highlight. The core and the rest of the game now use a different set of names: team A/B, tackles from the front, side or behind, and opponent, loose-ball, tackle and move highlights. The board code needs to use those same names so the project compiles. Cursor colours, movement trails, tackle scars and tile highlights must look and behave exactly as they do now.

The board code picks colours and sizes by comparing enum values. The board cursor starts out tinted for Team.Left, and CreateCursorMaterial chooses _leftGoalBandColor for Team.Left and _rightGoalBandColor otherwise. The movement trail picks its team colour the same way. Tackle scars scale by TackleApproach: StandingSlide gives 1.0, MovingSlide 1.1, Rear 1.2, and anything else 1.0. Only a successful Rear tackle adds the extra splash from _rearTackleKetchupMaterials. The tile highlight loop tags each tile as OpponentPath, BallPath, Tackle or Movement. These are the only enum references in this file that have to change.

The cause is a naming split. The core MatchState starts with ActiveTeam = Team.TeamA, and the other game files are being moved from Team.Home and Team.A to Team.TeamA, and from TackleApproach.Standing to Front. The older names here no longer exist, so this file fails to compile. The fix is a rename, not a redesign. I map Left to TeamA, which keeps team A on the left goal-band colour. That matches the player code, where TeamA faces Vector3.right. For the tackle approaches I map StandingSlide, MovingSlide and Rear to Front, Side and Behind. The 1.0, 1.1 and 1.2 scale steps and the behind-only splash stay exactly as they are. For highlights I map OpponentPath to Opponent, BallPath to LooseBall and Movement to Move, and Tackle stays Tackle.

I could add aliases or a translation layer so the old names keep working. I'd rather not: keeping two vocabularies for the same concept is what caused this break, and the other files are already dropping their local names too. I leave the field names _leftGoalBandColor and _rightGoalBandColor alone. They describe which goal the colour belongs to, not a team identifier, and renaming them would touch serialized inspector values for no gain.

There are a few edge cases. The scale chain falls through to 1.0 for any approach not listed, so if the core enum has more members than these three, they still get the default. That is the same as today. The highlight kind's ordering of priorities must stay the same: an opponent preview wins, then the loose-ball tile, then tiles with a tackle chance, then plain movement. MovementHighlightKind is probably declared with the highlight rendering code, so its members and any switch over them need checking there as well. Any serialized or inspector value that stored the old enum by index also needs a look, in case the member order changed.

Other call sites have to move at the same time: the player visuals (Team.Home, PlayerSkinTone, TackleApproach.Standing), the match controller (Team.A/B, AiDifficulty.Regular), and any other files still using old names. A compile of the whole project is the main check. Beyond that, tests should confirm three things. Team A gets the left band colour for both the cursor and the trail. A Behind tackle produces the 1.2 scale, and it adds the extra splash only when the carrier lost the ball. A tile holding the loose ball is classified as LooseBall unless the preview is an opponent preview.